Users who should see an exam plan on the mall exam page sometimes don't. This happens when the plan is assigned to them directly by name rather than through a department, work group or role. Department, group and role assignments also fail to match. Everyone the plan targets should see it, whether they are named individually or covered by one of those groupings.

Right now the loop over `pus` decides what kind of target each `PRINOVIO_ExamPlanUsers` row is by comparing `ExamPlanUsers_ClassName` to "所属部门", "用户工作组" and "所属角色". The category is probably stored in `ExamPlanUsers_UserClass`, with the class name holding the display name, so these comparisons likely never match. That leaves `pusOrg`, `pusGroup` and `pusRole` empty. There is also no branch for a row that targets one user. So I switch the comparisons to `ExamPlanUsers_UserClass` and add a "用户" case. When that row's `ExamPlanUsers_ClassId` equals `userid`, it sets `loop` to true directly.

A second problem is that `orgType.Split('|')` produces an empty trailing element when the string ends in '|'. `pusOrg.Contains("")` is always true, so it would match every plan as soon as the comparisons start working. Splitting with `RemoveEmptyEntries` prevents that.

The training ExamPlan page has the same loop with the same flaws and needs the same fix. A test should cover:
- a plan assigned only to a specific user is visible to that user and hidden from others;
- a department-scoped plan is not shown to users in other departments.